Seeding product and payment-kind master records in tests is done in several places by hand. SlipTests has its own private helpers, while MasterTests and ReportTests open Syohin.dat and NKubun.dat directly. That duplication is error-prone. Each test should seed these masters the same way, through shared helpers.

SlipTests has two private shared helpers. SaveProduct fills a gutpSyohin with code, name and unit price, then appends it to Syohin.dat at record LOF(90) \ Len(udt) + 1. SaveKind writes a gutpKubun to NKubun.dat at the record number equal to the kind, with strCode set to CStr(intKind). MasterTests and ReportTests do the same file work inline with FilePut. Those inline versions differ in detail: the ReportTests kinds never set strCode, and the products use fixed record numbers 1 and 2. The Data module already holds SaveTokui, so I'll move both helpers there as public subs so every fixture can call them.

Switching the other fixtures changes their data a little. Kinds now carry strCode. Products are appended, so they land at records 1 and 2 only if Syohin.dat starts empty, which each test's setup probably ensures; that still needs checking. J21 and J16 should still pass, with the product lookup and payment-kind totals unchanged.